When a frame comes in as aggregated NAL units, the RTSP depacketizer's reassembly buffer can be too small. Each contained unit gains a start code, so the output can be larger than the space reserved, and assembly fails or the frame is lost. The buffer should always be large enough for any valid frame.

Today the frame buffer `content` is sized to `pushedBytes + packetQueue.Count*4`. That covers the payload plus one 4-byte start code per packet, on the assumption that each packet yields exactly one NAL unit. An aggregation packet breaks that assumption. It holds several small NAL units, and each one gets its own start code when written out. Each start code takes the place of only a short size field in the payload, so the output can grow well past one start code per packet. In the worst case, a packet of tiny aggregated units roughly doubles in size, and writing into `content` runs past its end inside the per-packet try block.

I could count the aggregated units first, but that means parsing every payload twice. A simpler bound is enough: reserve twice the payload plus the existing 4 bytes per packet. The reallocation check and the allocation have to use the same expression so the buffer gets reused consistently. A test should pin down a frame made of aggregation packets holding many minimal NAL units, and check that it assembles completely without overflowing.